Map items are built in three places (the map editor, the simulation's Lifts items and the lift huts), and the copies have drifted apart. Hut items don't light yellow when hovered the way other items do. Editor items form their language key and material differently from the rest. Any fix to picking, display or registration has to be made three times. I want every map item built the same way: same cube, same highlight, same language-key rule, same registration. The only differences should be what each kind truly needs.

Today HutItem builds its own prefab. It adds a MapItem with type, category and a language key (name with its first letter lowered), a plain ObjectInteraction with no selection colour, a unit cube mesh with the Blank material, and a BoxCollider on the item itself on the mapItemCollider layer. Then it registers the prefab under "MapItems/" + name. SimulationScene's MapItem does nearly the same but puts the collider on a "Pick" child and sets a yellow selection colour. MapEditorScene's MapItemPrefab lowers the whole name and uses a new Standard material. The differences are accidental, apart from where the picking box lives.

I'm moving one builder, MapItemPrefab, into MainScene with a pickByChild flag. Picking stays the only real choice a caller makes. The simulation passes true, huts and editor items keep the default of false, and the builder returns the prefab. HutItem then asks for a plain MapItem and fetches it with GetComponent. Its own type parameter is the Hut subclass, so it can't be passed through. On that component it sets LiftEdited and canScale, then adds the hut, motor and exit as before. HutItem probably reaches MapItemPrefab the same way it already reaches Child, but that needs a look.

This changes behaviour on purpose. Huts now highlight yellow. Editor items now use Blank and the first-letter-lowered key. For camel-case names that key differs from the old fully lowercased one, so the "items" language entries still need checking. A test should pin down several things. A hut prefab must be registered under MapItems/name with its collider on the item, on mapItemCollider. It must keep canScale false and LiftEdited, and have a yellow selectionColour. Simulation items must still carry a Pick child holding the collider while the item keeps its own layer.